Code-built pages and views fetch localized text through a clumsy cast of TranslateExtension to IMarkupExtension before calling ProvideValue. It is noisy, repeated everywhere, and hides a simple lookup. Callers should call the extension directly and get the same translated strings, such as the "Search" placeholder.

Today the search entry's placeholder is set by building a TranslateExtension with Text "Search", casting it to IMarkupExtension, calling ProvideValue(null), and casting the result to string. The interface cast is probably there because ProvideValue was not reachable on the class itself, so every caller, including the many small Translate helpers and inline Span, Label and Hint initializers, carries the same wrapping. I'll confirm that TranslateExtension exposes ProvideValue publicly so the direct call resolves to the same method. One shared static helper would also work, but it is a larger refactor across all these files. Dropping the cast is the smallest edit that keeps behaviour identical.

The null service provider and the outer string cast stay as they are, so the result is still only correct while the extension ignores the provider. The DataTrigger site assigns to an object-typed Value and needs no string cast. All call sites can change independently, including files not yet looked at. A test should check that "Search" and the other keys still resolve to the same localized text.